The time tests tap icons and hidden fields by walking the page's view tree and firing tap recognisers directly. They break whenever a page's layout changes. The tests should drive these taps through the same screen driver used for visible text, so they stay stable and readable.

Today the comp-off tests call TimeTest.TapView with a predicate. It searches the current NavigationPage's CurrentPage, expanding ListView templated items and ViewCells, for the first view that has a TapGestureRecognizer and matches the predicate, then calls SendTapped on it. The predicates are fragile. One matches on StyleId "More". Another checks that an Image's FileImageSource file is "more.png". TimeTest.Blank picks any empty Label, and that is how the project field gets reached. Another matches a child of a CheckBoxContentView. Any reordering or an extra empty label sends the tap to the wrong view, and nothing tells you so.

I want these taps to go through Screen.Tap, naming what a user would find. For images that is the file name ("addmore_icon.png", "more.png", "un_check_image.png"). For the project field it is its placeholder, "Select Project". Whether Screen.Tap actually resolves image file names and placeholders is still something to check. Once no test calls them, TapView, PickDate, Blank and the Views walker can go. The sibling timesheet and absence tests need the same rewrite. There, picking a date becomes a tap on the calendar icon followed by a retried Screen.Type into "DP_Start". Each test should still reach its follow-up WaitFor text, such as "Enter your comments" or "PRJ-100".